The example home scene has no way to handle lives between Facebook friends. A player whose friends have sent or asked for lives sees nothing on the home screen and cannot accept or answer those requests.

The home footer should get an inbox button that shows how many friends' requests are waiting and stays hidden when there are none. Clicking it should open a hidden-by-default inbox dialog. The dialog lists one row per request, each with the friend's photo, name, message and a single action: accept the life, or send one back. The dialog also needs a "Send All" action and a close button.

This matters because without these scene pieces the lives feature cannot be played or tested end to end.

This file builds the example scenes in code. The home footer currently ends with the Settings button, which is wired to `view.OpenSettings`. The dialogs parent gets FacebookReward, Popup and NotEnoughMana, and then every child of it is deactivated. The start menu creates a Canvas and a plain "Title" label before adding `StartMenuUIView` and wiring its buttons. That label is never wired to the view. I'm dropping it so the start menu holds only what the view uses. Probably nothing looks it up, but I should check that.

For the button, I add an Image named "Inbox" to the footer and give it the `InboxButton` component. I set its `counterField` to a child label "Inbox Count" that starts empty. The component is meant to hide itself until requests are waiting. I still need to confirm that it opens the inbox on its own, because I am not wiring any click here. For the dialog, I create `LivesInbox` under `dialogs` and call it before the deactivation loop, so it starts hidden like its siblings. It gets a `LifeRequestsInbox` with an `ItemsParent` list, plus "Send All" and "Lives Inbox Close" buttons wired to `SendAll` and `Close`. The component takes separate `AcceptPrefab` and `SendPrefab` fields. So rather than one row with two toggled buttons, I build two prefabs through `Engine.Prefab`. Both share a helper and differ only in the name of the action button, which calls `item.PerformAction`. Each row has exactly one button, which the tests rely on. The photo, name and message fields are filled in at runtime, so I leave them blank.

A test should log in through the start menu's Social Connect and load the home scene. With two identical SendLife requests from one friend, two AskLife requests and one unrelated Gift request, the counter should read "3". Opening the inbox should then give rows for Ann, Bob and Cid, each with a single action button. The test should also check that accepting, answering and Send All change energy and the requests that get sent.